Two handlers in the production screens carry explicit conversions to decimal that appear to do nothing. The "Taslak reçeteyi kaydet" handler converts the recipe basis value before passing it to SaveRecipe, and the "İş emrini kaydet" handler converts the quantity value before passing it to PlanProduction. Both values are probably decimal already. The casts add noise, may raise redundant-cast warnings, and could hide a real type mismatch if the controls ever change. The wanted outcome is cleaner code with identical behaviour: the same numbers reach the data layer, with no change in validation, messages or dialog flow.

In the recipe dialog, the save handler first collects the grid rows into RecipeLine objects and validates quantity, waste and cost. It then calls data.SaveRecipe inside Commit, with basis.Value wrapped in a (decimal) cast. In the work-order dialog, the save handler looks up the selected recipe, works out the optional sales order id, and calls data.PlanProduction with qty.Value, again wrapped in a (decimal) cast. basis and qty are probably NumericUpDown controls, whose Value is already decimal, so each cast converts a decimal to decimal and does nothing.

I plan to pass basis.Value and qty.Value straight through and change nothing else. I won't add Convert.ToDecimal or a helper. Either would just be a different redundant conversion, and keeping the direct property keeps the compiler checking that the control type matches the parameter type. Before finishing, I need to confirm that basis and qty really are controls with a decimal Value. If either exposes something else, like double or object, then removing the cast would either fail to compile or pick a different overload. I should also check that SaveRecipe and PlanProduction take decimal in those positions, and that neither method has an overload a non-decimal argument could bind to.

The visible handlers show no edge cases that change. Validation of the grid cells, the Admin log text, closing the dialog, refreshing ProductionPage and the Note messages all stay as they are. The minimum, maximum and decimal places of the controls, wherever they are set, are untouched. Other places in the class may use the same cast on control values, and it would be worth a look to keep the style consistent. I'll limit this change to these two calls, though.

For tests, I'd check that saving a draft recipe stores exactly the basis value entered, including a fractional one. Planning a work order should likewise record exactly the quantity entered, both for standalone production and when linked to a sales order. Both results should match what the code produced with the casts in place.